The debug engine code is hard to follow because the GDB session type, its state enum, its step-kind type and most of its members have opaque names like m2_2, j_2().p1, i1_2, z_2 and l2_2. No one can tell from a call site whether it reads state, breaks, steps, resumes or terminates, so reviewing attach/detach, exception and breakpoint handling is slow and error-prone. I want the session type and its members, including the state values and stop reasons used across the engine, to have descriptive names. Behaviour must stay exactly the same.

Right now the engine keeps its session in a field typed DebugSession2 and talks to it only through cryptic members. m2_2() returns an l4 value that is compared with l4.Dead and l4.ExitedPrematurely. w_2() is called before the event handlers are wired up. i1_2() sits behind the break request, n2_2(location) creates a breakpoint, and j_2() returns an object whose n1() and p1(name, state) clear and set exception stop states. l2_2(bool) stops the session, x1_2_2_2_2_2_2(false) starts it, z_2(t, index) steps with an n4 kind, d_2() resumes and r1_2() lists modules. The surrounding comments already have to explain what each call means, and that is the problem: the names carry no meaning.

I'm renaming rather than adding thin named helpers on the engine. Helpers would leave the cryptic names in every other consumer: the session host, ThreadTracker, CodeContext2, BoundBreakpoint, DebugMemoryContext, DebugSessionHandler and the test host all hold the session type directly. So the type becomes DebugSessionWrapper and l4 becomes GDBSessionState. The members become PrepareForEngineInitialization, GetSessionState, CauseBreak, CreateBreakpoint, GetExceptionBreakmode with RemoveAll and SetExceptionState, Terminate, StartSession, Step, Resume and GetDebugModules. The step kind becomes GdbDebugger.StepKind, which changes the public signature of StepSession, so its callers need updating too. In the session host, the three registration calls turn into subscriptions to Stopped, EndRequested and BreakpointsChanged. The stop-reason classes get readable names: Exited, EntryPoint and BreakpointHit, with ThreadId and Breakpoint properties. ThreadTracker's event args and filter types get renamed along the same lines.

Behaviour has to be preserved exactly. The state is still read twice in the premature-exit check, and I keep it that way, since either result means GDB is gone. State still falls back to default(GDBSessionState) when there is no session. IsActive still treats the default value as inactive, so the default member of the renamed enum must remain the not-started state, and I'll update that comment to say so. DetachFromSession still passes true to Terminate only for StopKind.Forced. The exception-settings paths keep their exact null-conditional shape; I'm not restructuring them in a rename. Failure-dialog suppression still depends on the entry-point stop reason and on gdbCrashed comparing against Dead.

Some names stay for now: k1_2(), process.h and CommandResult.p2 are outside this pass. The field comment about the "oy5.g kind" probably wants rewording to "entry point" to match the host's updated comment. I'll give that a look rather than widen the rename.

Everything else that touches the type has to move together or the build breaks. That covers the constructor and field types in the consumers listed above, InitializeSessionEventHandlers, HandleFatalDebuggingError and the SessionWrapper property. TestSession is cast from the session in DebugSessionHandler, so it presumably derives from the renamed type, and that needs checking. The files that aren't open yet need a search for any remaining DebugSession2 or l4 references.

For tests, a clean compile is most of the proof, but I want a few behaviour checks. State should be the default and IsActive false with no session attached. A forced stop should reach Terminate with true and any other kind with false. Dead or ExitedPrematurely during initialization should still raise "GDB has exited prematurely". An Exited stop reason should request a stop, and a stop other than Exited or the entry point should set suppressFailureDialog.